The plan-level pages have almost no UI test coverage. Today the only plan test checks that creating a new plan saves it and adds it to the menu. Nothing checks that renaming a plan persists when the field loses focus, that copying or deleting a plan works, that delete really waits for confirmation, that the group breakdown view links and acts correctly, that unknown plan, group or factory ids show a friendly "not found" message, or that the items page lists every item. These flows touch stored user data, so a regression could silently lose or duplicate plans. They need tests.

The plan test class currently has one real scenario: create a new plan, check that it is stored with the typed name and routed to its page, and check that it shows up in the menu. The shared base test already gives me what I need for more flows. It has `Start` to open a path with seeded plans, `Stored` to read back what went to local storage, `Path`, `Go`, `Click`, `Until`, `SamplePlan()`, and the `Main` and `Menu` text. I am also changing `Main` and `Menu` to go through a `Text` helper that collapses whitespace. That makes exact comparisons such as `Main.Trim()` against a not-found message practical.

The overview page is where most data-changing actions happen. I want one test that changes the name input, blurs it, and asserts that `Stored` has the new name at once. That pins down save-on-blur. The same test then hits the first toolbar FAB and checks that the copy gets the " Copy" suffix on the renamed name, routes to `/plan/{copy.Id}`, and carries its factory groups deep-copied, down to the factory name "Rip Line". Selecting FABs by index is fragile, but the buttons have no stable text, so index 0 for copy and index 1 for delete is the pragmatic choice.

Delete is the risky action, so its test first cancels the dialog. After the cancel it waits for the dialog to close, asserts that no `localStorage.setItem` call happened, and checks that the path did not change. Only then does it confirm with "Yeet It!" and expect navigation to "/" with an empty store. The groups breakdown route exposes the same copy and delete toolbar, so I test it separately. It should show "Required Inputs", link each group to `/plan/{id}/group/{groupId}`, and copy with the original name plus " Copy". Then it should go back, delete, and leave only the copy's id in storage. That last check guards against a delete that takes the wrong plan.

Edge cases are unknown ids at every nesting level. I cover a plan id, the groups subpage, a group id and a factory id, each expected to render exactly "Plan Not Found", "Group Not Found" or "Factory Not Found" as the whole main content. A theory keeps this compact. I seed a real plan so the store is not empty and the lookup truly misses, rather than hitting a "no plans" state. The two nested cases use an unknown plan id too, so they pin the message each of those routes shows, not which level's lookup fails.

Finally, the items page should list every entry of `Domain.Items.All` by name, in order, one per table row. It should also show the icon, so I check that the first image src ends with "iron-ore_64.png". Group-level and factory-level flows and sharing go in their own test classes. This file stays focused on plan-level behaviour and the items page.